The menu layout code, and the other GUI scripts that size things from the screen, are full of explicit float casts on screen dimensions. Examples are `(float) (2*(Screen.height/6))` and `(float) (GlobalData.ScreenWidth/16)`. They add nothing, because the values convert to float on their own. They also mislead: a reader can easily take `(float)(a/b)` for float division, when the division still truncates. I want these expressions written plainly, without the redundant casts, and every menu, credits and in-game rectangle must land on exactly the same pixels as it does today.

The menu setup methods build every `ButtonRect` from screen sizes. Take `mRBG`, the main-menu entries in `CreateMainMenu` and `CreateIOSMainMenu`, and the full-screen credits rect. In each, an integer expression on `Screen.height`, `Screen.width` or `GlobalData.ScreenWidth` is wrapped in `(float)`. In nearly every case the cast sits outside the parentheses, so the integer division has already happened and the cast only does what the implicit int-to-float conversion into a float parameter or field would do anyway. One, `(float) (Screen.height/2 + Screen.height/7.5f)`, casts something that is already float. The casts are pure noise, and they suggest a precision the code does not have.

My goal is readability without any change in numbers. That rules out the tempting alternative of "fixing" the truncation by switching to float division, for example `Screen.height/6f`. That would shift button sizes and positions by fractions of a pixel on screens whose sizes don't divide evenly, and this task is not about layout. So every integer division stays an integer division. `2*(Screen.height/6)` still truncates before the multiply. `sBottomY += Screen.height/4 + 5f` still divides in integers and then adds as float. `GlobalData.ScreenWidth/2 - GlobalData.ScreenWidth/6` now subtracts two ints before converting, instead of converting each and subtracting as floats. For screen-sized values the result is identical.

One place in the other scripts needs care. In `InGameGUIButton`, the aspect ratio `GlobalData.ScreenWidth / Screen.height` really does need float division. There I keep the cast on the left operand and drop only the one on `Screen.height`, which is enough to keep the division in float. The `GUILevelCleared` rects follow the same rule, and `GlobalData.ScreenWidth / 3 / 2f` already has a float literal at the end. In `PhoneRemote` the old comment claimed the division happens "before the cast". With the casts gone I reword it to say the sizes come from integer division and drop fractions. That stays true.

This all assumes the `ButtonRect` constructor and its `x`, `y`, `width` and `height` members take floats. The existing code passing `0.0f` and `15f` suggests they do. I still need to check that `ButtonRect` has no int overload that the uncast arguments would now bind to, because that could quietly change rounding or behaviour. The same holds for the Unity `Rect` and `Vector3` constructors used in `FadeScreen` and the in-game GUI scripts, though those are float-only as far as I know.

The edit goes across every GUI script that sizes things from the screen: `FadeScreen`, `InGameGUITexture`, `InGameGUIText`, `InGameGUIButton`, `PhoneRemote`, `GUILevelCleared`, and probably a few others with the same pattern. The Android and iOS menu paths both get it, as do the free and non-free branches for `mRMainMenu[5]`. Since this is a mechanical rewrite, the risk is a slip that moves a parenthesis and turns an integer division into a float one, or the reverse. I read each expression against its old form rather than trusting a search-and-replace.

For verification, the useful check is that the layout is numerically identical. I compute the rect arrays for a few resolutions, including ones not divisible by 4, 6, 8 or 16, and compare them before and after. One such array is `mRMainMenu`, for both the lite and full settings and both the free and non-free settings; another is `mRCredits`; the `GUILevelCleared` rects are a third. Awkward resolutions are exactly where a changed division would show up. Running the game and seeing the menu and level-cleared screens unchanged is a reasonable sanity pass on top of that.